The hands-together detector still uses the app's own gesture-detector contract, while the sibling detectors are being moved onto the shared Core update contract. It should be reset and driven through that same shared contract, so callers can treat every detector uniformly.

Today HandsTogetherDetector implements IGestureDetector. Its Reset puts state back to HandsTogetherState.Idle. Its Update takes an IGestureInput and a GameTime, returns a bool, and turns the input into a Kinect Skeleton through TrackedSkeleton.ToRawSkeleton. JointAngleChecker, ArmRaiseDetector and PoseHoldDetector are moving to IUpdatable from Core, with Initialize and Update(IPositioned, GameTime). This class has to follow, or anything that drives detectors through the new contract cannot hold it.

I considered keeping IGestureDetector and wrapping it in an adapter. That would leave two parallel contracts, so I'll switch the class directly. I'll add the Core using, rename Reset to Initialize with the same body, and change the input parameter type to IPositioned. The tracking logic stays untouched. I still need to check that TrackedSkeleton.ToRawSkeleton accepts IPositioned, and that every caller of Reset now calls Initialize.

A test should pin down two things. First, Initialize returns the detector to Idle. Second, the same sequence of hand positions fed through the new Update gives the same true/false results as before.